The funds transfer report does not return the user's transfers even when matching rows exist for the chosen dates and filters, so users cannot see their transfer history. It should list every matching transfer and return an empty result when nothing matches.

The funds transfer report method calls stp_GetFundsTransferReport with the user, date range, transaction id, mobile number, status and email, and stores the result in dsFundsReport. It then decides whether to walk the columns and rows by checking objGenericResponse.ResponseStatus. That flag says nothing about the query that just ran; it is probably not set to true at that point. As a result, real results are skipped. I will gate the loop on dsFundsReport.Tables[0].Rows.Count > 0 instead, so the loop depends on the data that came back. This assumes the procedure always returns at least one table, which still needs a look. An empty table simply skips the loop.

I am also making PGDataFetcher a partial class, because its gateway members are being spread across several source files. That only works if every part is declared with the partial keyword and the parts do not define the same member twice. A test should seed two transfers for one user, request the report, and expect both rows with their fields. It should also check that a user with no transfers gets an empty result rather than an error.